The ad cooldown in WgAds is meant to store a time eight hours in the future. Today the saved value is just the current time, so the cooldown never takes effect as intended. Both the first-run initialisation and the property setter should store the current time plus eight hours.

In WgAds, both places that write ppKeyUnityAds take System.DateTime.Now and call AddHours(8) on it, then serialise it with ToBinary into PlayerPrefs. DateTime is an immutable value type, so AddHours returns a new instance, and the result is thrown away. What gets stored is the plain current time. An existing comment in the initialisation branch already says this. The fix is to assign the result back to the local (lva and temp). That keeps the storage format, the key and the ToBinary round-trip exactly as they are.

I'm keeping DateTime.Now rather than moving to UtcNow. Whatever reads and compares this value probably assumes local time, and I'd rather check that separately than change it here. Once the fix is in, that stale comment should go. A test should set the property, read the stored value back with DateTime.FromBinary, and check that it is about eight hours ahead of now. The first-run branch should show the same offset.